In the mathematic06 block, the labels of two "End of Range" parameters are swapped. The redundancy range end-of-range parameter shows as "Calculated pH.Range.End_of_Range". The calculated-pH range end-of-range parameter shows as "Redundancy.Range.End_of_Range". Anyone configuring or reading these values in the device UI sees the wrong name and may edit the wrong limit. Each parameter should carry the label that matches what it is: redundancy for the redundancy range and calculated pH for the pH calculation range.

Each member attribute region returns an array of decorator attributes ending in a ConstantLabelAttribute. That attribute takes the resource set "DeviceModelResources", a resource key, a GUID, and two label strings. For mathematic06_math_redundancy_range_end_of_range the key and GUID are consistent with the member, but the two label strings read "Calculated pH.Range.End_of_Range". For mathematic06_math_ph_calculation_range_end_of_range the key and GUID also match, but its label strings read "Redundancy.Range.End_of_Range". So only the label text is crossed between the two members. The rest of each entry is correct: the DependencyAttribute on mathematic06_math_calculation_mode, the read/write flags and the NoConstraintsAttribute.

The fix is to swap the two label strings, in both label arguments of each attribute, and leave the keys, GUIDs and other attributes alone. Swapping the keys or GUIDs instead would break whatever resolves labels or identity by those values. Both arguments within each attribute currently agree with each other, so both have to move together. Other members of these two groups, such as any start-of-range entries, probably have the same crossing, because they likely came from the same source. They still need a look, but I only have evidence for the end-of-range pair. If the crossed labels came from a device description this code is built from, the mapping there probably needs correcting too, or the error will come back on regeneration.

A test should read the ConstantLabelAttribute for each of the two members and assert that the redundancy member carries "Redundancy.Range.End_of_Range" and the pH calculation member carries "Calculated pH.Range.End_of_Range". It should also check that each member's resource key and GUID stay the same.